The AES encrypt and decrypt helpers in our models create a new AES object and a new encryptor or decryptor on every call and never release them. The decrypt path also leaves its crypto stream open. These objects hold native resources and key material, and card data is encrypted and decrypted often, so they pile up until the garbage collector finalizes them. Each call should release what it creates as soon as it returns or throws. Output must stay byte-for-byte the same, including the unpadded encryption variant.

Each of the three methods checks its Key and Iv arguments and then creates an Aes instance with Aes.Create(). They set Key and IV on it (one variant also sets PaddingMode.None) and ask it for an ICryptoTransform. The data then goes through a CryptoStream over a MemoryStream. None of these disposable objects is disposed. The Aes object and the transform both implement IDisposable and wrap platform handles, so every call leaks them until finalization. The decrypt method also leaves csDecrypt undisposed after copying it into msRead.

The smallest fix is C# 8 using declarations on the Aes instance and on the transform in all three methods, plus the CryptoStream in decrypt. Nested using blocks would do the same, but they push the whole body in by a level for no gain, and the declaration form keeps each method readable. The project's language version probably already allows using declarations, but that still needs a look. Disposal runs in reverse order at the end of the method: csDecrypt first, then the decryptor, then aes. Disposing the CryptoStream probably disposes the transform as well, so the decryptor is disposed twice, which these types tolerate. Adding using also means the objects are released when an exception is thrown partway through, for example on bad-length input data in the PaddingMode.None encryption variant.

In the encrypt methods I leave msEncrypt and csEncrypt as they are for now. How the result is taken from msEncrypt after the write decides where those streams can safely be disposed, so that ordering still needs a look. Disposing the MemoryStreams gains little. Tests should check that encrypt-then-decrypt gives back the original bytes with both the padded and the unpadded variant. Ciphertext for a fixed key, IV and input should match what the code produces today. Many calls in a row should also keep working.